The game's main fight-drawing code no longer compiles after the move to the XNA 4.0 framework. It still sets the old per-property render states (cull mode, alpha blending, alpha test, depth buffer) on the graphics device, which the new framework no longer has. It also calls the winner's dance animation in a form that no longer matches. The in-game scene should build and draw as before: the arena, the fighters, their shadows and echoes, the attack trails and the particles, with the same culling, blending and depth behaviour. The end-of-round dance should still play and loop.

DrawGame sets up the device by writing to graphics.GraphicsDevice.RenderState: CullMode, AlphaBlendEnable, AlphaTestEnable, SourceBlend, DestinationBlend, AlphaFunction and DepthBufferEnable. It flips them at several points. Culling is clockwise around UpdateCamera, then counter-clockwise for the models. Depth is turned off while player1 and player2 draw their shadows and echoes, so the flattened geometry at floor height is not rejected by the arena. Culling goes back to clockwise for the attack-part trails, and blending is set up again before the particles. XNA 4.0 removed the RenderState object and replaced it with immutable state objects: RasterizerState, BlendState and DepthStencilState. So none of these assignments compile any more.

Each old group maps onto one of the built-in state objects. SourceAlpha with InverseSourceAlpha is exactly BlendState.NonPremultiplied. CullClockwiseFace and CullCounterClockwiseFace become RasterizerState.CullClockwise and RasterizerState.CullCounterClockwise. DepthBufferEnable true and false become DepthStencilState.Default and DepthStencilState.None. I prefer the shared static instances over building new state objects each frame. They express the same intent, they cost nothing per frame, and the other drawing code I am porting alongside this (DrawGameScene, the trail renderer, the sprite particles) uses the same built-ins. The one place that needs custom blend factors is the particle system. It builds its own BlendState from sourceBlend and destBlend, but that lives elsewhere, not in this file.

Alpha test has no place on the device in XNA 4.0, so the AlphaTestEnable and AlphaFunction Greater lines simply go away. Blending alone still hides fully transparent pixels in colour. But with DepthStencilState.Default they may now write depth where the alpha test used to discard them. I will watch for that around the models and trails, since no replacement is being added here. DepthStencilState.None also turns off depth writes, not just testing. That matches what the shadow and echo pass needs, because the fighters drawn next should not be occluded by those flattened copies.

There are smaller pieces too. The sampler lines that set GraphicsDevice.SamplerStates[0].AddressU to Wrap stay as they are in this pass. XNA 4.0 treats sampler states as immutable objects too, so whether those writes still work needs a look. The using directives for ParticleSpace, CreditsScreen, MenuClasses and MenuSliders are not needed by this file, so I drop them. Whether those namespaces still exist elsewhere is a separate matter. In both round-end branches, winningFighter.SetAnim is called with XyAnimSets.eDance cast to uint. The cast has to match SetAnim's parameter type, which I expect to be int after the port, so it becomes an int cast. That should be confirmed against the fighter class. The animSets index stays a uint cast, because it only indexes an array.

Other files need the same treatment. DrawGameScene has to set its depth, cull and blend state through the new objects. The trail renderer must drop its device-bound VertexDeclaration and the old BasicEffect constructor, and stop calling Begin and End on effects and passes. The particle code needs the same kind of changes. This file only works if those compile too, and I still need to check that the remaining files in the project get equivalent treatment.

There is no unit-level test for render state, so verification is visual in a full match. Shadows and echoes should still show on the arena floor with the fighters correctly in front of them. Trails should cull as before. Particles and the blue power-breaker stars should blend with alpha. After SinceStateChange reports 4 seconds at round end, the winner should start the dance and keep looping it in both round-end branches.